In the loop that picks an ammo stack matching the wanted ammo kind, the local holding the stack's item type is named `it2`. That name says nothing. Give it a descriptive name so the "real ammo only" check reads clearly. The loop's behaviour must not change.

The loop walks candidate stacks. It skips nulls and skips any stack whose `m_ammoType` string differs from `ammoKind`. It then reads `m_itemType` into a local called `it2` and drops the stack if that value is null or its ToString does not contain "Ammo" (ordinal comparison). The comments already explain why: a matching ammo type alone is not enough, so only real ammunition passes. The name `it2` hides this. It reads like a leftover second iterator and makes the guard harder to follow next to `s`, `t` and `nome`.

I am renaming it to `itemType`, which mirrors the field it holds. I keep the null check, the ordinal IndexOf, the "Ammo" literal and both comments exactly as they are. The local is declared and used only in these few lines, so nothing else in the method should need to change. I should still check the rest of the method for a separate `it2` or `itemType` that could clash. Because this is a pure rename, no new test is needed. Existing behaviour, such as ignoring non-Ammo items that share an ammo type, should stay covered as it is.